When a post to the web API times out, the caller already receives a 500 response and "Web timeout!" is logged. But the request keeps running, and if the server answers late, the callback is called a second time with the real response. Callers should get exactly one answer per post. After a timeout, the request should be given up and any late answer dropped.

Right now the post starts a watchdog that sleeps for timeOutMS and then checks a plain bool, finished. If finished is still false, it logs the timeout and dispatches a 500 response. Nothing stops the web request, though. When the response arrives later, the main path sets finished and delivers it through the callback dispatcher, so the caller is answered twice. The bool also races between the two threads. I'll turn finished into an int and have each side claim it with Interlocked.Exchange. Whoever swaps 0 to 1 first answers, and the loser returns quietly. That covers the success path and the exception path alike. On a timeout I'll also call webRequest.Abort(). That frees the connection, and the read fails into the catch block, which must then stay silent instead of reporting the abort as an error.

The test should have a listener that accepts the connection and replies with a valid 200 after the timeout has passed. It should then pump callbacks for a while and assert there is exactly one answer, with status 500, not successful, and "Web timeout!" logged.